The NF-e (electronic invoice) screens cannot get the issuing company's data in the form they need. Today the company can only be read with its UF abbreviation. Filling in an invoice's issuer needs the IBGE codes of its state, city and country, plus the city name. The invoice screens also need a list of every company, shown by CNPJ and trade name, so the user can pick the issuer. Without this, invoices cannot carry a correct issuer block, and multi-company users cannot choose which company issues them.

The company data class reads the full company row in one way. It selects empresa.* with the UF abbreviation from a LEFT JOIN on uf, by emp_codigo_IN. The issue 12 NF-e work is bringing in screens and data classes for outgoing invoices, carriers, delivery addresses and counter sales. Those screens also need the company as issuer: the UF's IBGE code, the city's IBGE code and name, and the country's IBGE code. None of these come back today.

I will not widen the existing query, because its current callers don't need the extra joins. Instead I'll write one issuer query as a shared constant, and expose it through a DataRow method and a DataTable method. Both shapes then return exactly the same columns. The query LEFT JOINs uf, cidade (on emp_cidade_IN) and pais (through cid_pais_IN), so a company with incomplete registration still returns a row. The IFNULLs give each gap a usable default. Missing IBGE codes become empty strings. The city name falls back to emp_nomemunicipio_VC. The country code defaults to '1058' (Brazil), since nearly every issuer is Brazilian and the invoice must carry some country code. The NF-e code asks for the company's UF under a different name, so I'll add a thin wrapper over RetornaUFSigraEmpresa rather than duplicate that lookup. For the issuer combo, the list returns emp_codigo_IN, with emp_cnpj_VC aliased to "CNPJ - trade name", ordered by code.

I still need to confirm that the columns uf_codigoIBGE_VC, cid_codigoIBGE_CH, pai_codigoIBGE_CH and emp_cidade_IN exist in the schema. Tests should cover four things. A company with no city should come back with its own municipality name and country code 1058. A company with no UF should get empty strings rather than nulls. The row and table variants should agree. The combo text should have the "CNPJ - name" format.